The name-proximity comparer used to order candidate relatives in FamilySearch's add-relative flow never reports two candidates as equal. It returns 1 whenever proximities tie. Sorting can then behave inconsistently or fail. The comparer should follow the normal contract: descending by proximity, with 0 for ties.

Today Compare works out xProximity and yProximity from _compareService.Compare against _nameToMatch and _personToMatch. It then returns 1 when xProximity.CompareTo(yProximity) is at most 0, and -1 otherwise. Equal proximities therefore give 1 in both directions. Compare(a, b) says "b first" and Compare(b, a) says "a first", which breaks the antisymmetry a sorter expects. It can produce unstable order or an inconsistency error. The earlier paths that return 0 when either object can't be compared are fine and stay as they are.

The fix is to return yProximity.CompareTo(xProximity). This keeps descending order by proximity, passes through the natural 0 on ties, and leaves sign-based callers correct. I'm not flipping or normalizing magnitudes, because callers should only read the sign. The doc comment needs updating to match. A test should pin down three things: equal proximities give 0 both ways, Compare(x, y) is the negation of Compare(y, x), and the higher proximity sorts first.